The two service calls that decide whether to show the site in the app, and which address to load, each hard-code the full service URL. So the app, an example host or a test cannot point them at a different service, such as a local test server. One configurable base address is wanted.

Right now both Quanolor and QuanolorWebviewGoster in Methods build their request from a literal URL with the host baked in. Any failure or non-success status falls back to the portal address or to false. To drive the splash and FrmSite flow against a local stub, or to exercise those fallbacks, the host has to be swappable from outside. I'll add a public static base address, defaulting to the current host, and have both calls append their own paths to it. I'm not passing an address into every call, because the pages create Methods themselves and that would mean threading a value through them.

The static is global, so tests that set it must not run in parallel. Keeping them in one test class handles that. Callers probably pass a base without a trailing slash, since each path starts with one. Tests should pin that a bad path returns the fallback site, and that an unreachable host makes QuanolorWebviewGoster return false.